In the construction-cancelled quest decorator, the three filter checks (target construction name, category and subcategory) each read a string into a local with a meaningless name: text, text2, text3. Each block also has its own null check, empty check and '!' negation logic. With those names it is hard to tell which string is the name filter and which is the category or subcategory filter, and easy to compare against the wrong one when editing. The locals should say what they hold. Quest behaviour, log messages and return values must stay exactly as they are.

The decorator's filtering step runs up to three checks in a row, one for each of TargetConstruction, TargetConstructionCategory and TargetConstructionSubCategory. Each check pulls a string with TryGetValue<string>. If that fails, it logs through Quest.LogError and returns QuestExecutionState.Running. It then rejects an empty value with a second log and another Running. Last, it applies the filter. If the first character is '!', the rest is a value that must not match. Otherwise the whole string must match constructibleElement.Name, Category or SubCategory. Any mismatch returns Running, which means the event is ignored and the node keeps waiting.

The logic is fine. What hurts readability is that the three locals are text, text2 and text3. The blocks look almost the same, so a reader has to scroll back to the TryGetValue call to learn which string is in play. A slip such as comparing SubCategory against text2 would not compile, because text2 is scoped to the category block, but it would read plausibly. The comment about the empty check mentions text[0], so it is tied to that meaningless name as well.

I'm going to rename them to constructionFilter, categoryFilter and subCategoryFilter. I'll also fix the comment so it says the empty check comes before constructionFilter[0] is read. I chose the word "filter" over "name" or "category" because the value is not a plain target. It may carry a leading '!' that flips the test, and the existing comments already describe it as a filter. I'm also deciding against pulling the three blocks into one shared helper, even though the repetition suggests it. The blocks differ in small ways that matter. The name check uses Equals while the other two use == and !=. The invalid and empty log messages have their own wording ("sub category" in one message, "subcategory" in the other). A helper would need several parameters just to keep those differences, and it would move this change from a rename into a restructure. A rename keeps the change easy to review and carries no risk to behaviour.

Behaviour has to stay the same in every branch. That covers a missing or invalid value, an empty string, a bare "!", a negated match and a plain mismatch. A bare "!" passes the empty check, and Substring(1) then yields an empty string to compare against. It keeps doing exactly that. The name comparison still uses Equals, so if Name were null it would throw just as it does today. The category comparisons still use string operators. I'm not changing any of those semantics.

Only local variables and one comment change. No signatures, fields or serialized members are touched, so nothing outside this method needs updating. The rename must be complete within each block, including every Substring(1) and every [0] index, so that no leftover text reference silently binds to something else. There are three separate scopes, so the compiler would catch a missed one anyway.

A test does not need to exercise the rename itself. It should pin down the filter semantics so that this change, and any later move to a helper, can be checked against them. For each of name, category and subcategory it should check three things. A plain filter passes only an exact match. A '!'-prefixed filter passes everything except the named value. An empty or invalid filter logs an error and returns Running.